In the number-to-string conversion, the variable that holds the formatted fractional part has the generic name `text`. That makes this block harder to read next to `convertString`. It should have a name that says it holds only the fractional digits, with no change in output.

When `strConvParam.FractionalPartDigit` is in play, this block formats `value % 1f` with that many digits into a local called `text`. The comment gives the example of "0.35" for 12.345 with two digits. It then strips the "0." prefix, either to "." when `IsInsertDecimalPoint` is true or to nothing otherwise, and appends the result to `convertString`. The name `text` says nothing about what the string holds. Beside `convertString`, a reader has to go back to the format call to see that it is only the fractional part. I rename it to `fractionText` at its declaration and at both `Replace` uses. A comment would only repeat what a good name can say.

This is a pure rename of a local variable, so nothing outside this block depends on it. The format string, the modulo, both `Replace` calls and the branch on `IsInsertDecimalPoint` stay exactly as they are. Any existing test of fractional output should pass unchanged. One worth keeping covers both branches, for example 12.345 with two digits, checking the ".35" and "35" suffixes.